The localization manager has several rough edges. Listeners of the strings-loaded event read stale strings because the event fires before the new locale is in place. The editor lookup helpers throw when no locale has been loaded yet. Desktop players other than the macOS editor cannot load localized images from disk. A missing or failing image file stops the image loading. I want listeners to see the new strings, lookups to return empty results before loading, and images to load on desktop players. Tests should cover each case.

Right now `LoadLocale` dispatches `LocalizationEvent(StringsLoaded)` before it builds `localeTuple` and assigns `loadedLocale`. A handler that calls `GetString` in response therefore still sees the previous locale. `GetKeysList`, `GetImagesList`, `GetStringInEditor` and `GetImageInEditor` all dereference the static `loadedLocale` without a null check. The image path code checks `RuntimePlatform.OSXEditor` twice, so no other desktop platform gets the file:// prefix. `paths` starts as a three-element array, so a failed lookup can leave null entries. The `WWW` error is never checked before `localFile.texture` is used.

In the manager, the dispatch moves after `IsInited = true`. The editor helpers return an empty list, an empty string or null when `loadedLocale` is null. The prefix condition becomes "anything but Android and iPhone". `paths` starts empty. Any `WWW` that reports an error is skipped. I prefer skipping to aborting because a locale that lacks one image should still get the rest.

In this test file, the French-fallback test registers a listener that reads "Language" at event time and asserts "English". That check only passes if dispatch comes after the assignment. In the German test, I clear the private static `loadedLocale` through reflection. That is the only way to reach the unloaded state, since the field is private. Then I assert that `GetImagesList("fla")` is empty rather than throwing. For the Russian fallback, I write a `logo.png` into Default and switch `Application.platform` to `LinuxPlayer`. I then assert that the logo loads with width 4 while `flag.png` stays null. That load probably needs one more frame, so the wait goes from 4 frames to 5.